The licence-checker methods called across the decoration forms have unclear names, and one form calls the same pair by yet another set of names. Readers cannot tell what each gate means without opening the checker. We want clear, consistent names everywhere they are used, with no change to what any form does.

In this form, LicenseChecker is called in three places. In the constructor, method_0 not returning "false" decides whether the config is loaded and toolStripSaveFlag is hidden. Code generation and export both use the same pair: method_1 being true, or method_0 not returning "false". Only the names say nothing. The comments already have to explain each gate in words, and one other form calls what is probably the same pair HasUserId and getWriteRegKey. So I am giving the string-returning check the name RegistrationStatus and the bool check the name IsRegistered, and applying the same names in every form. I need to confirm that HasUserId and getWriteRegKey really are these two methods before I fold them in. ChannelKind gets the clearer name ProductEdition in the same pass.

Leaving the old names as forwarding aliases would keep two vocabularies alive, so I am doing a straight rename instead. Every comparison stays as it is: the "false" string test, the || and && structure, and each negation. That includes the form whose copy path requires both checks rather than either. Comments that name the old methods have to be updated too. A search for the old identifiers should come back empty. A build, plus a check that each form still loads its config, exports and generates code under the same conditions, should show nothing changed apart from the names.